Several test classes repeat the same battle steps word for word. The quest sortie, the tap that starts the battle, the drag of the first two party members onto the front places, and the list of place names each appear in more than one test. They should be written once and shared, so that a change to the battle flow has to be made in only one spot.

In this music test, the battle is entered by hand. It builds a QuestInfo for quest 1011, calls SceneManager.ChangeScene with a BattleMainSceneContext for party 1, settles the player and taps OnClickBattleStartTap. That is the same sequence BattleTests.Sortie already runs, but Sortie is private. Another test repeats the two drags that BattleTests.SendOut does. The tutorial test keeps its own copy of the place names, which BattleScene also declares locally when it builds the circle.

I'll make Sortie and SendOut public and call them from the other tests. I'm not copying them into a shared base class, because BattleTests already names them well. BattleScene gets one public Places array that both the scene builder and the tutorial test read. That keeps the collider names and the drag targets from drifting apart. With the inline code gone, this file no longer needs the usings for System.Collections.Generic and Battle.Main. The test must still show that the map's source is destroyed and that bgm_0005 plays once the battle starts.